The managed INI-file code behind the kernel32 profile names is copied into several programs' settings classes, and the copies have already drifted. The USB-to-I2C one reads and writes without UTF-8 and parses integers differently, and none of them matches section or key names regardless of case. A bug fixed in one copy stays in the others. I want every program, this programmer UI included, to read and write settings through one shared implementation so they all behave alike. Call sites should keep working unchanged under the same function names.

Right now this settings class carries its own private INI engine under the kernel32 names. ReadIniFile uses ini-parser with UTF-8 and returns an empty IniData when the file is missing. ReadIniValue returns null for an absent section or key. CopyBlock packs a null-separated block into a caller's buffer and returns nSize - 2 when it does not fit. On top of these sit WritePrivateProfileString, GetPrivateProfileInt, GetPrivateProfileString, GetPrivateProfileSection and GetPrivateProfileSectionNames. The PersistentData class has the same body behind W-suffixed names. The USBtoI2C class has its own variant: it has no explicit UTF-8, it indexes the data directly, and a non-numeric integer comes back as 0 through int.TryParse. These copies are the problem. They already disagree, and every fix has to be made several times.

My plan is to move one implementation into a shared PrivateProfile project as a public static class. Each program keeps thin private wrappers with its existing names and signatures, and each wrapper just forwards. This file then keeps WritePrivateProfileString, GetPrivateProfileInt, GetPrivateProfileString, GetPrivateProfileSection and GetPrivateProfileSectionNames, and each one calls the matching PrivateProfile.PrivateProfile method. Because the wrappers keep their names, nothing else in this file has to change. The System.Text.RegularExpressions, IniParser and IniParser.Model usings can go. System.Text stays for StringBuilder.

There are other ways to do this. I could fix each copy in place, but that keeps the drift going. I could make one program's class public and have the others reference that program, but that ties unrelated tools together. I could go back to real DllImports of kernel32, but these functions were probably made managed on purpose, so undoing that is not the aim. A small shared library fits best. Keeping the private wrappers also means the shared class can be tested on its own while callers stay untouched.

The shared version is not a byte-for-byte copy of this file's code, so I need to be honest about the behaviour changes. Section and key lookup becomes case-insensitive, because the parser sets Configuration.CaseInsensitive. GetPrivateProfileInt now returns Default, not 0, when the value has no leading digits. It also uses int.TryParse on the matched digits, so an out-of-range number gives Default where the old int.Parse would throw. The old code trimmed the value before matching and the new one does not. ini-parser probably trims values already, but that needs a look. GetPrivateProfileString now handles a null Default as an empty string. Writes still go out as UTF-8. CopyBlock still encodes with Encoding.Default, so the behaviour of the two block functions should be the same as here.

Outside this file, the project needs a reference to the PrivateProfile project. Its direct ini-parser reference may become unnecessary, but only if nothing else in the project uses it, and that still needs checking. The same wrapper change applies to PersistentData and USBtoI2C. For USBtoI2C the effects are larger: it gains UTF-8 handling, regex-based integer parsing and case-insensitive lookup. Any other programs with a copy should be found and switched too.

Tests should target the shared class directly. They should cover:
- a missing file, which gives Default and an empty section list;
- lookups that differ only in case, which still match;
- "12.5", which gives 12;
- a non-numeric value or an overflowing number, which gives Default;
- a missing key, which gives Default;
- a string longer than Size - 1, which is truncated, with the returned length matching;
- a section block that is too large, which returns nSize - 2 and leaves the buffer alone;
- a write into a new file and new section, then a read back.